The retail screen's calculator button has no test coverage, so nobody can tell whether clicking it actually launches a calculator on Linux. We need an automated test proving that pressing the button on the retail form starts a new calculator process. That way a regression in launching the external tool, such as a bad working-directory assumption, is caught in CI and not by cashiers at the till.

The retail tests already open the form with Open_Qt and click buttons through the Click helper. BtnComputer is expected to spawn an external calculator, probably xcalc, and nothing checks this today. The process launch probably resolves its executable or helper relative to the current directory. That is why I temporarily set Environment.CurrentDirectory to the folder of the frmqt assembly for the click, then restore it in a Finally block so later tests are unaffected.

I detect the launch by scanning /proc for entries whose comm file reads "xcalc". I snapshot the matches before the click so that a calculator a developer already has open doesn't count. Afterwards I poll up to 50 times with a 100 ms sleep for a new pid, since the spawn is asynchronous. The assertion pins only that a new xcalc appears. I then kill it by pid, taken from the /proc directory name, so no windows are left behind. This ties the test to Linux and procfs. A process might also exit between the Exists check and the ReadAllText call, which is a small race worth tolerating or guarding.